When transactions are reloaded in quick succession, for example through repeated filter or paging changes, an earlier, slower request can finish after a later one and overwrite the list with stale rows. Only the most recent load should ever populate the view.

LoadAsync takes an optional caller token and does not track earlier calls. Overlapping loads run independently, so whichever response arrives last wins, even if it belongs to an older request. The class already guards search and detail this way with _searchCts and _detailCts: a fresh source cancels the previous one. A reload also cancels _detailCts, according to the existing comment, so a late detail response can't repopulate the panel. I'll apply the same pattern to loads with a _loadCts field.

On entry I cancel any previous _loadCts. I create a linked source from the caller's ct, store it, and rebind ct to its token. The caller can still cancel, and a newer load can also supersede this one. The rest of the method probably already passes ct to the API and checks it before assigning rows, but I still need to confirm that. Otherwise cancellation won't stop the stale assignment. I also need to confirm that the resulting OperationCanceledException is swallowed rather than surfaced as an error.

A test should start two loads where the first resolves last, and assert that the rows match the second request.